The plugin name "SzamlazzInvoicePlugin" is typed out as a literal in more than one place: where external operations are called and where they are registered. If the copies drift apart, calls no longer reach the handlers. All of these places should use a single shared definition of the plugin name.

In InvoiceExternalOperationsSubscriptions, CallExternalOperation receives the hard-coded string "SzamlazzInvoicePlugin". The registration side passes the same literal to RegisterExternalOperation, and its comment warns that renaming either the name or operationName breaks existing callers. Each file keeps its own copy of a value that must match exactly. Other literals are going the same way in this pass: the attempt limit moves to InvoiceStorage.MaxAttempts, the default country to BuyerValidator.DefaultCountry, and the empty dash to StatusMessages.Empty. So I point both sides at SettingsService.PluginName from the Services.Cfg namespace, and this file needs that using.

The value has to stay exactly "SzamlazzInvoicePlugin", because existing callers address operations by it. Changing the string would break them just as the comment warns. The numeric argument 21125801 and _destinationTerminal stay as they are. A test should check that SettingsService.PluginName equals the old literal, and that an operation registered through the registration path can be called through this subscription class.